When the truck's fuel gets low for the first time, the driving scene already shows the gauge needle and turns the dial yellow, but the survivor gives the player no warning about it. The game should announce, once, that the survivor is low on gas and can use fuel cans to fill up. While that line is on screen, driving should be paused so no fuel is spent, and a tap should dismiss the line and resume. This matters because a new player can otherwise run dry without ever learning about fuel cans.

Today the low-fuel test in the driving tests starts the truck at TruckFuel 0.22, checks the needle angle and the yellow emissive colour on the dial, and then waits for the failure scene with "Ran out\nof gas". The truck never pauses and no dialog appears at the moment the tank gets low. I want a one-time tutorial line tied to a PlayerInfo flag, FirstLowGasTank. I set it to true after LoadDrivingLevel so the level load doesn't reset it. When it is set, the dialog should show the exact text "I'm getting low on gas! I can use fuel cans to fill up!", with its CameraMountRoot mounted on the truck so the box follows the vehicle. PauseSystem should be paused until the player taps.

The test needs to check that the pause is real and not just a flag. Over a one-second run, tank.Fuel and the truck's z position must not change at all. Then it releases the held press and taps the road. After the tap the text label must be inactive and the pause must lift within 0.2 seconds, and the original run-out-of-gas failure should still follow. The driving scene now needs a dialog box built the way the other scenes build theirs. The shared helpers are moving up into GameTest (Child, Obj, Data, Dialog with a mount name), so the driving scene can reuse them and not copy them again. The game-side code still needs a look: where the low-fuel threshold fires the line, and how the flag is cleared afterwards so the line shows only once.